The anchor dialog mixes up its four sides. A value set for the top edge shows up in the left combo box, right shows up under top, bottom under right, and left under bottom. Whatever the user picks is read back the same shifted way, so the chosen anchoring lands on the wrong edges. Each anchor property should show and return the value of the combo box labelled for the same side, so what the user sees in the dialog matches what gets applied.

Each side property of `AnchorDialog` casts a combo box's `SelectedIndex` to `AnchorType` and writes it back the same way. The wiring is rotated one step. The property just above `RightAnchor`, probably `TopAnchor`, uses `leftAnchorComboBox`. `RightAnchor` uses `topAnchorComboBox`, `BottomAnchor` uses `rightAnchorComboBox`, and `LeftAnchor` uses `bottomAnchorComboBox`. Get and set inside each property still point at the same control, so a plain round trip through one property looks correct. That is probably why the bug went unnoticed. Only the link between a property and what the user sees on screen is wrong.

The fix is to point each property at its own side's combo box. I keep the direct index-to-enum cast. It still depends on the item order Absolute, Proportional, Keep matching `AnchorType`'s values, and a value outside the three indexes still makes the combo box throw `ArgumentOutOfRangeException`. Neither of those changes here. I also want to check whether any caller swapped sides on purpose to work around the bad mapping. Any such workaround would now double-rotate and needs to be removed.

A test that only sets and reads back the same property passes whether the mapping is right or wrong, so it proves nothing. The test should set four distinct values, one per side, and then check that each side's combo box holds its own side's value. The reverse direction matters too: choosing an index in a given combo box should be read back only through that side's property.